GUI preset files only load correctly when their line endings match the platform's newline. For example, a file saved with Unix line feeds on Windows gets read as one long line, and its blocks are lost. Presets should parse the same whether they use LF or CRLF endings, on any platform.

Right now GUIPresetLoader splits dataFile.text on Environment.NewLine, dropping empty entries. On a platform where that is "\r\n", a file with bare "\n" endings never splits, so the whole preset is one line, and the parse functions keyed by tags like SCROLL_BOX_TAG and BUTTON_TAG never see their first words. Where the newline is "\n", a CRLF file splits but leaves a trailing "\r" on every line, which probably breaks matching of tags, ids and braces. The file's own comment already admits this limit.

I'll split on both "\r\n" and "\n", so CRLF is consumed whole rather than leaving stray carriage returns. RemoveEmptyEntries stays, so blank lines are still dropped and mixed endings are fine. Bare "\r" endings are out of scope. A test should register a CRLF-joined preset with an Image block and check that the image is found after loading.